The procedure-lookup code in the DAO names its query result `list1` and reuses it for every query: procedure rows, PDC rows and AX rows. In one overload a second result is called `list2`. Next to `list`, which collects the finished procedures, these names make the methods hard to follow. A reader cannot easily tell which list holds database rows and which holds the output. I want the intermediate query results to have names that describe what they hold, so the long lookup methods are easier to review. Behaviour must stay exactly the same.

Both overloads follow the same pattern. They build `pcdMap` with a `CODE` key and query `c51proc` for the procedure row, copying each field onto `manproc`, so the last row in CODE order wins. They then query `c51prpdc` one or more times, depending on whether `strPcd` contains ">" or "=", and join each `PDC` with ":". Finally they query `c51ax` and join the `AX` values the same way. Every one of those query results lands in a single local called `list1`. In the single-code overload, the bare-code PDC query goes into a separate `list2` instead. The multi-code overload also has `list`, which is the list of `manproc` objects returned to the caller.

The problem is only naming. `list1` says nothing about what it holds, and it sits right beside `list`, which holds something quite different. `list2` is worse, because nothing tells the reader why that one query gets its own variable. I plan to rename `list1` to `records`, since it always holds `GenericRecord` rows from whichever table was last queried. I will rename `list2` to `bareCodeRecords`, because that query uses `procCd[0]` with no ">1" suffix and no MDC filter.

I considered giving each query its own variable, such as separate names for procedure, PDC and AX rows. That would describe each result more precisely. But it would also change which object each later `clear()` call touches, and in the single-code overload the variable is declared once and reassigned many times. A straight rename keeps the control flow and every reassignment exactly as it is. That is the point of this change. Splitting variables can be a separate, behaviour-aware step if anyone wants it.

Some details need care so nothing shifts. In the single-code overload, the `clear()` that follows the bare-code PDC loop currently clears `list1`, not `list2`. After the rename it must clear `records`, not `bareCodeRecords`, so that the same object is cleared as before. The null checks stay attached to the same calls. The first `c51proc` result and the first PDC query in the single-code overload are guarded with `!= null && size() > 0`, and the other loops call `size()` directly. I am not adding or removing any guard. Within the loops, the per-row local is `record`, which differs from `records` by one letter. I need to keep each loop's `GenericRecord record` declaration and its `records.get(...)` call straight. I also need to confirm that no other local in either method is already named `records` or `bareCodeRecords`, since C# rejects a local that clashes with one in an enclosing scope. The comment saying the map and list are recreated for each code still reads correctly after the rename.

Nothing outside these two methods refers to these locals, so no other file needs to change. The fields set on `manproc` and the strings passed to `getRecords` and `stringValueForKey` stay the same. That includes "CODE", "PDC", "AX", "MDC" and the ">1" suffix.

A test should show that the output is identical before and after. For a code with several PDC rows across the ">1" and bare-code queries, and several AX rows, `getPdc()` and `getAx()` should produce the same ":"-joined strings in the same order. A code with no procedure row should still add nothing to the result list in the multi-code overload. Beyond that, a clean compile is the main guard against a mistyped `record`/`records`.